In Clientes_Historia_Clinica, the three navigation properties Inventarios_Unidades21, Inventarios_Unidades22 and Inventarios_Unidades23 store their values in fields named defaultUnit, secondaryUnit and tertiaryUnit. Those names do not match the properties, and "default", "secondary" and "tertiary" are meanings the properties never state. This makes the entity hard to read, and it drifts from the rest of the data-access classes, where each field is being renamed to match its property. Each field's name should follow its property's name. Behaviour must stay exactly as it is.

Each of the three setters works the same way. It compares the incoming reference against its backing field with object.ReferenceEquals. Only on a difference does it save the old value, assign the new one, call the matching FixupInventarios_Unidades2x with the previous value, and raise OnNavigationPropertyChanged with the property name. The logic is fine. The trouble is that the fields are called defaultUnit, secondaryUnit and tertiaryUnit while the properties are numbered 21, 22 and 23. A reader has to map one set of names onto the other, and the mapping suggests a ranking the schema does not express. The other entities are being brought back to the convention of a camel-cased field named after its property, such as medAbdomen, exFExtremidades and clientes_Contactos. This class should follow the same rule, so I will use inventarios_Unidades21, 22 and 23.

I am only renaming, not refactoring the setters into a shared helper. The three blocks are deliberately parallel, and the rest of the class follows this per-property pattern. The field declarations, which probably sit elsewhere in the class, must be renamed too. I also need to check whether the Fixup methods, or anything else in the partial class, read the old field names directly, because any missed reference will fail to compile. The string passed to OnNavigationPropertyChanged stays the same.

A test should assign a unit to each property and read back the same reference. It should confirm that assigning the same reference again raises no notification, and that assigning a different one raises exactly one, with the right property name.